The custom image list box misbehaves in several small ways. A single click fires the double-click logic. Double-click picks the wrong row when there is a top gap. After scrolling, hover and keyboard highlighting disagree about which item is highlighted, and keyboard moves always repaint in row layout even on a vertical control. Empty or tiny lists can crash on divide-by-zero or on a zero-height image crop. Each background repaint leaks bitmaps. I want clicks, hover and keys to agree on the highlighted item, empty lists to work, and repaints to stop leaking memory.

I'll start with input handling. `OnMouseClick` calls `OnCustomMouseDoubleClick` on every click, and its own comment says so. Every single click therefore runs the double-click highlight code on top of the `MouseClick` handler wired in the constructor. I'll gate that call on `e.Clicks >= 2`. This keeps the override in place, so a multi-click still reaches the custom event, and single clicks are left to the constructor's handler. I could instead delete the call and rely only on `OnMouseDoubleClick`, but that override is not something I've checked here, so the gate is the smaller change. The double-click row math divides the raw `y` by `ImageHeight`, while the click handler subtracts `topGap` first. I'll subtract `topGap` here too so both handlers land on the same row. If `y` is slightly less than `topGap`, C# integer division truncates toward zero, so the result is still row 0.

The hover handler sets `HighlightItemIndex` to the on-screen row only, then adds `BottomVisibleItem` to get `MaxItemIndex`. So after scrolling, `HighlightItemIndex` means a screen row, while the keyboard move methods treat it as an item index. I'll store the item index directly by adding `BottomVisibleItem`, compare it against `ItemToal - 1`, and assign it to `MaxItemIndex` as is. The keyboard methods call `paint(HighlightItemIndex, 0, false)`, which forces the row layout no matter what. They should pass `IsVertical`, as the hover path already does. The method that ends with `PaintBackground(Width, Height)` and then `paint(0)` leaves `HighlightItemIndex` at whatever it was before. It should be reset to 0 so the stored highlight matches what is drawn.

There are three crash paths with empty or very small lists. First, `largeChange` divides by `length + visibleNumber - 1`, which is zero when there are no items and one visible row. Second, the wheel handler divides by `totalRows` to get `visibleRowsFraction`. I'll clamp both divisors with `Math.Max(1, ...)` rather than return early, so the scrollbar and wheel code keep running with sane values. Third, the partial last item is cropped with `Bitmap.Clone` on a rectangle whose height is `originalHeight * lastItemIndex`. That can truncate to 0, and a zero-size clone rectangle probably throws. I'll skip the crop and draw whenever either the crop height or the target rectangle height is not positive.

In the branch that shrinks the list to `ItemToal` items, setting `ControlHeight` probably recalculates `MaxVisibleItemNumber` from the reduced height. That would lower the configured maximum permanently, so the list could never grow back once more items arrive. I'll read `MaxVisibleItemNumber` before setting `ControlHeight` and restore it afterwards. I still need to check the `ControlHeight` setter to confirm it really does that.

`PaintBackground` allocates a new `ListBoxBG` every call and never disposes the old one. When an image background is used, the freshly drawn brush bitmap is also thrown away in favour of `ResizeImage`'s result. I'll dispose the brush bitmap right after it is replaced. I'll also keep the previous background and dispose it only after `BackgroundImage` points at the new bitmap, so the control never holds a disposed image. The check that the previous bitmap differs from the new one guards against freeing the image that is now in use. I still need to look at whether anything else holds a reference to `ListBoxBG`.

Tests should cover the following. A single click does not raise `CustomMouseDoubleClick`, and a double-click does. A double-click just below `topGap` selects row 0. After scrolling, hover sets `HighlightItemIndex` to `BottomVisibleItem` plus the row. Keyboard moves on a vertical control repaint in vertical layout. An empty list survives scrollbar setup and a wheel event. A last-item fraction small enough to give a zero-height crop does not throw. Repeated resizes do not build up undisposed bitmaps.